On the Philippines home page (and the Indonesia one too), the menu icons fetched from the server never appear, and a menu item's badge count does not refresh on screen when it changes. Members should see the server-supplied menu icons and live badge numbers on the home page, just as the back office intends.

In the Philippines MainPageViewModel, both places that handle the menu icon response check that `code == "0000"` and then cast `result_icon.data as List<MenuIcon>`. The response data is probably deserialized into an untyped object. With Newtonsoft that is a `JArray`, not a typed list, so the `as` cast always yields null and the `if (list != null)` branch never runs. I'll cast the data to `JArray` and call `ToObject<List<MenuIcon>>()` through a null-conditional. A missing or non-array payload then still gives null and is skipped as before. I prefer this to changing the shared response model's `data` type, which other callers probably rely on.

`NavigationItemData.Badge` is a plain auto-property, so setting it after the item is bound raises no change notification. I'll derive the class from Prism's `BindableBase` and give Badge a backing field with `SetProperty`. The Indonesia view model has the same cast and the same class, so it gets the same fix. Tests should check that the server's icons show up on the home page and that a badge update reaches the screen.